The search page doesn't build, and the parts that look finished don't work. Queries are parsed against an empty field name, and snippets are read from an empty field. So even a build that compiles finds nothing useful and shows no highlighted text. Image hits don't carry their image index, and their link and thumbnail go through calls that no longer fit the collection and image types. The search host page also never hooks up its category browser. I want searching a tour to return grouped results with highlighted snippets, and each image hit should open the right picture.

Right now SearchPage builds its query with a QueryBuilder whose default field is whatever StringDecoder.Decode("") yields. It then reads each hit's content from that same empty key and asks documentReader for a token stream under it. An empty field name can't match anything in the index, so the query scores nothing. Snippets for any hit that does come back are built from missing text. The image index passed to ImageResultEntry is read the same empty way, so every image hit ends up with a meaningless _imageIndex. I'm filling in the field names the index actually uses. The content field is one constant shared by the parser, the document lookup and the token stream, and the image index field has its own constant. The snippet separator passed to GetBestFragments stays as it is.

The file also doesn't hold together as a compilation unit. It names IDocumentReader, SearchQuery, SnippetBuilder, QuerySnippetSource and TextTokenStream, but nothing binds those names. The search types that are now being added elsewhere are built on Lucene.Net. DocumentReader derives from Analyzer, QueryBuilder from QueryParser, and ISearchEngine.Search takes a Query. Rather than rename every local, I'll add using aliases that map these names onto the Lucene types, so the body reads the same as before. The highlighter's GetBestFragments and the analyzer's token stream call probably need a check against the Lucene.Net API, because the names the code calls may not exist there as written.

SearchPage uses SearchedForStringProperty, SelectedTabProperty, a selected-tab index and a tab collection, and the static constructor assigns the two properties. None of them is declared, though. I'll declare the two DependencyProperty fields as public static readonly, plus _selectedTabIndex and an ObservableCollection<ResultGroup> _tabs. Before settling the field types, I still need to check how the rest of the partial class uses them.

Both SearchPage and SearchHostPage define InitializeComponent by hand, and SearchHostPage also defines _CreateDelegate and IComponentConnector.Connect. The classes are marked as markup-generated partials, and SearchHostPage's constructor keeps calling InitializeComponent. The build probably generates these members from the XAML, so keeping hand copies would give duplicate definitions. I'll drop them and rely on the generated half, which also wires CategoryBrowserControl. What SearchHostPage actually lacks is behaviour. Its category browser has to register its handlers when the page is navigated to, in the same way SearchPage's OnNavigatedTo calls into base. I'll add an override that calls CategoryBrowserControl.RegisterHandlers() and then base.OnNavigatedTo. The override's signature has to match whatever ViewerPageBase declares, and RegisterHandlers has to exist on CategoryBrowser, so I'll check both.

ImageResultEntry needs two small fixes. The thumbnail now comes from OlsImage.Load(...).Image instead of wrapping FromFile in CreateImageSource. The link is built from CollectionObject.GetLinkTarget() rather than GetLink(). Both follow the current API of the image library and of TourCollection, and I should confirm that those members exist with these return types. The path built with ThemeFileReader stays the same, and so does the link format with _imageIndex.

Edge cases come next. A document with no image index field would give a null _imageIndex, and the link would end with nothing, so I want to see what the index guarantees. Glossary hits are recognised by a non-null glossary field, and that check remains as it was. Zero results still switch to NoResultsPanel. A test should index a small tour, run a known word, and check three things. Results should come back, and the snippet should contain the hit markers. An image hit's Link should end with its stored index. A miss should show the no-results panel.